The library fails to build. Section's weight calculations ask UnitsNet for a force unit under a name that does not exist, and the file imports a namespace it does not use. The fix should restore the build, keep weights reported in pound-force, and let the new tests run.

Section's two weight methods, WeightOfGivenLength and WeightOfIceOnGivenLength, each multiply a mass by gravity and call ToUnit(ForceUnit.Pound). UnitsNet has no Pound member in ForceUnit; the member is PoundForce. The file also imports FenneMex.Interfaces instead of UnitsNet.Units, which is where ForceUnit lives. I'll use PoundForce in both methods and replace that import with UnitsNet.Units. The comment about one pound of mass coming out as roughly one lbf still holds. I'm not converting to newtons and letting callers convert, because callers probably expect pound-force.

Other files have the same kind of stale names and imports. The STM save strategies use MeasurementSystem members that need to match the enum, and several model files import namespaces that are gone. I'll go through those alongside this one. A test should check that the weight of a known mass and length comes back in ForceUnit.PoundForce. It should also check that one pound of mass gives about one lbf.